The blob enemy runs its end-of-digest logic whenever it is jumping, even with nothing being digested, and keeps repeating it for as long as the jump lasts. A jump during a digest should end that digest once. The jump's own movement control should stay in effect.

Right now the update loop finishes a digest when `digestTimeCounter >= digestTime || isJump`. `isJump` stays true for the whole jump, so the digestBuilding handling and `FinishDigest` run every frame while airborne. That happens even if `isDigest` was never set. The comment says it runs once per digest, but that only holds for the counter path. There is a second problem when the jump does interrupt a digest. `FinishDigest` goes through `ResetVars`, which probably clears `isMovementOverride`. That undoes the override `Jump` just set, so the jump's velocity can get overwritten by normal ground movement.

I'll have `Jump` fill the counter (`digestTimeCounter = digestTime`) only when `isDigest` is set. The finish branch will then require `isDigest` as well as a full counter. That way the existing once-per-digest reset does the work, and I don't need a separate flag. After `FinishDigest`, if `isJump` is set, I turn `isMovementOverride` back on. A test should check three things. A jump with no digest never calls the finish path. A jump mid-digest finishes it exactly once. The override is still active on the frame after that.